The measurement-unit code no longer builds against the current interface enums. It still uses older member names such as SensorId.NONE, SensorId.UNDEFINED, SensorId.NoSensor and MuEepromState.UNDEFINEDstate. The shared enums now call "no valid sensor / state unknown" SensorId.UnKnown and MuEepromState.Unknown. The sentinel checks in sensor selection and EEPROM state retrieval must keep working once the code builds again.

In the sensor selection routine, sensorPosition is cleared to a sentinel before SendCommandMUSelectSensorByPosition is sent. If no position report arrives, sensorPosition still holds that sentinel, and the code throws HeadRotationException with "Rotation to sensor no {0} failed". That sentinel is SensorId.NONE. The field initialiser elsewhere uses UNDEFINED and the switch uses NoSensor, so three spellings describe one meaning. The EEPROM retrieval works the same way: it first resets MuEepromState to UNDEFINEDstate so that a reply which never updates it can be told apart. I'm mapping all of these onto UnKnown and Unknown rather than adding new members. The clear and the check must use the same value, or the abort path stops detecting failure. The comments that still say NONE or NoSensor should be reworded.

Other files need matching renames, for example eventGroupMU.CurrentSensor, the SENSOR0–SENSOR5 cases, MuMotionAxes.P and e.Position. I should probably check that SensorIdToEndUserIndex handles UnKnown. A test should abort a selection without any position report and expect HeadRotationException.